The stage autofocus settings dialog caps the focus timeout below what the manual autofocus setup allows, which goes up to 1000 s. A manual timeout such as 150 s can't be carried over with "Use Manual Settings", and a stored 150 s timeout loads only partially, with a warning. The dialog should accept any timeout the manual setup accepts.

The constructor of StageAutoFocusSetting sets its controls inside a try that catches only ArgumentOutOfRangeException. Whatever comes after the failing line keeps its designer value, and a warning is shown. maximumFocusTimeSecondsNumericUpDown has no Maximum set in the designer, so it keeps the default of 100. Any timeout above 100 therefore trips that path. The "Use Manual Settings" button probably fails the same way when it copies manualMicroscopeParameters.maxAutoFocusTimeSeconds into the control. The fix is to set the control's Maximum to 1000 in the designer, matching the manual setup's limit, and to update the constructor comment to name that limit. I'm not clamping or dropping the catch, because values that really are out of range should still produce the warning.

The existing test loads 150 and expects the warning, and that no longer holds. I'll rename the test and make it check two things. First, with a manual timeout of 150, pressing "Use Manual Settings" leaves autoFocusTimeoutSeconds at 150. Second, a stored timeout of 1500, above the new maximum, still loads with the warning. The first part needs Globals.zMapFolder to exist, so the test creates it.